The win-deal replay test opens the replay panel by calling the page method directly, so it never checks that the on-screen replay button actually works. Nothing covers switching to draw-3 while a deal with a solution is loaded. That switch should ask for confirmation, leave draw mode unchanged if cancelled, and on confirm apply draw-3 and hide the replay button.

Right now the win-deal replay test reaches the replay panel with "call Main NewGamePage.ClickShowReplayPanel". That only proves the method works, not that tapping `Main/btnWinDealReplay` reaches it. The host scene setup is gaining real child objects with Button components wired to `NewGamePage` handlers for btnStyleSetting, btnWinDealReplay and btnAutoComplete. So I can switch the test to a plain tap and let the button wiring be checked as well. The auto-complete test is moving the same way, to tapping btnLater and then Main/btnAutoComplete.

The second gap is the draw-mode change on a deal that has a stored solution. Changing draw mode makes that solution invalid, so the player should confirm first. I extend the same test, since it already ends with a solved deal loaded and the replay button visible. I open settings with "call Main NewGamePage.OnSettingRelease", because this setup probably has no tappable settings button, and then tap `SettingPanelIOS(Clone)/BtnDraw3`. The test must pin down three things. Cancelling leaves `CommonSetting.Instance.Draw3` false. A second BtnDraw3 tap shows `ChangeDrawConfirmItem` again. Confirming sets Draw3 true, closes the confirm item and hides `btnWinDealReplay`, since the stored solution no longer matches the mode. The SettingPanelIOS prefab and `SettingPanel.Instance.ChangeDrawConfirmItem` probably still need a look to make sure the confirm child exists with btnCancel and btnConfirm under those paths.